In the timeline views, the resource column and its rows do not line up with the timeline content beneath the header. Appointments, taps and row boundaries are off by the header height. Resources added after the first layout do not appear until something else forces a refresh. Resource names, appointment rows and tapped resources should agree, and collection changes should show at once.

The resource row layout arranges each child starting at bounds.Y minus the scroll offset. So the first resource row starts at the very top, while the timeline rows it should match begin below the timeline header. A resource lookup that begins counting at zero is wrong for the same reason. I'll shift the arrange by SchedulerViewHelper.GetTimelineHeaderLayoutHeight. I'm adding the header height here rather than trimming bounds, because the total height calculation still uses bounds. The other layouts need the same header height added to their resource-view height, and GetSelectedResource must start from it too.

For collection changes, OnResourcesCollectionChanged passes false for timeSlotsChangeRequired, so the time slots are not rebuilt for the new row set. I'll pass true. The scheduler side probably also needs to recompute resource heights and re-add the header layout. A test should check that names, appointment rects and taps agree across TimelineWeek, Week and Month, and that a resource added later shows immediately.